The order-row colour converter and the discount colour converter use misspelled or unclear local variable names (quntInStockCount, discountAmout). These make the highlighting logic harder to read and search. Give them clear, correctly spelled names without changing how any row is coloured.

In ItemColorOrderConverter, Convert casts the value to a List<Product> and counts the products whose Productquantityinstock is below 3. If any are, it returns a yellow brush; otherwise it returns white. The count lives in quntInStockCount, which is misspelled and does not say what it counts. I'll call it lowStockCount, which matches the existing comment about fewer than 3 in stock. ItemColorConverter has the same problem with discountAmout, which becomes discountAmount.

This is purely a local rename. The strict "< 3" and "> 15" comparisons, the brush colours and opacity, and the handling of a null discount (it compares false and gives white) all stay exactly as they are. I could also simplify the Where/ToList/Count chain to Any, but I'm leaving it alone to keep the change behaviour-neutral. Because only locals change, no other code should need updating. Existing tests, if any, should still pass: yellow when any product has quantity 2 or less, white at 3 and above.